The in-game loading screen's percentage ignores how far the level has actually loaded. It just climbs on a timer and hits 100% after about two seconds, even while the scene is still loading. It should never run ahead of the real load progress, so players see an honest bar.

In Update, smoothLoading rises by 0.5 per second and realLoading is read from asynLoadLevel.progress. But loadingComplete is set to Mathf.Min(smoothLoading, smoothLoading), which is just the timer. That is why the displayed value reaches full after about two seconds no matter what the load is doing. Taking the minimum of smoothLoading and realLoading keeps the timer's smooth rise and its two-second floor, while holding the bar back when the real load lags. I'm keeping the timer rather than showing progress directly so fast loads still animate smoothly.

The coroutine also yields asynLoadLevel.isDone, which is a bool. That doesn't wait for the load at all. Yielding the AsyncOperation itself does, so realLoading = 1 is only set once loading has really finished. Edge case: Unity's progress probably stops around 0.9 while activation is deferred, so reaching 1 depends on that later assignment. I still need to check how the code before allowSceneActivation interacts with this. A test should confirm the bar never exceeds real progress and never finishes in under two seconds.